The proxy wrapper classes in this namespace (InCanvasControlData, ReferenceWithContext, TemporaryGraphicsManager and their siblings) carry needless noise in their guard and teardown paths. They assign the disposed-object error message to a throwaway local before throwing, and they dispose the weak-reference holder through a redundant cast to IDisposable. This makes the generated-style code harder to read and review, and it differs from how the rest of the proxies are being tidied. The wanted result is simpler, consistent code whose behaviour stays exactly the same: same exceptions, same messages and same FunctionId locations, with disposal still running.

Each getValidObject in this file follows the same pattern. It gets the underlying pointer: for InCanvasControlData and TemporaryGraphicsManager a result worked out earlier in the method, for ReferenceWithContext the owned pointer m_pOwnedObject. If that pointer is null, the method builds a string named message reading "Cannot access disposed object of type X.", then throws InvalidObjectExceptionProxy with a FunctionIdProxy that records the gensrc .cpp path, a line number and the qualified getValidObject name. The local is used once and adds nothing. Inlining the literal into the throw gives the same exception with the same text and the same FunctionId. The file path, the line numbers (185, 122, 226) and the function names need to stay exactly as they are, because callers or diagnostics may read them.

The second pattern is in the teardown for the weak-reference-backed proxies. Inside a finally block, m_wpRefObject is disposed by casting it to IDisposable first. If m_wpRefObject's declared type already exposes a public Dispose, the cast does nothing useful and only hides intent, so calling m_wpRefObject.Dispose() directly reads better. I still need to check how m_wpRefObject is declared. If its type implements IDisposable only explicitly, the direct call won't compile. If it is a struct, the cast boxes it, so the cast and the direct call are not the same operation. The boxed copy would be disposed while the field stayed untouched, and a direct call changes that. I have to confirm the declaration before simplifying. The finally placement stays as it is, so disposal still runs even if the inner release throws.

I am keeping this to a readability pass rather than reworking the pattern, for example by pulling the throw into a shared helper. The proxies look templated per type, and each throw site has its own FunctionId data. A helper would either need all of that passed in, or it would change the recorded function name. That changes the diagnostics, which I want to avoid. Moving the string inline is the smallest change and keeps each site self-contained.

The same tidy-up is happening in other proxies, such as FaceSecondDerivativesProxy. There, `(nint)ptr == 0` comparisons become `== null`, `(void*)` casts on delete calls go away, and the argument-null message is inlined as well. I should scan this file for any leftover `(nint)` comparisons or similar locals so the style stays the same throughout. I should not touch anything whose meaning could shift, such as the order of GC.KeepAlive(this) relative to the return.

On edge cases: the null check stays the only gate before the throw, and on the valid path of InCanvasControlData and TemporaryGraphicsManager GC.KeepAlive(this) still comes before the return. String literals are interned, so inlining does not change allocation in any way a caller could notice.

For tests, I would pin down that calling a member after Dispose on each of these proxies throws InvalidObjectExceptionProxy with the exact message text and the expected FunctionId file, line and function name. I would also check that disposing a weak-reference-backed proxy still disposes m_wpRefObject, including when the release path inside the try throws, and that a second Dispose does not throw or double-free.